The unmarshaller handlers in this package refer to the shared unmarshalling context under inconsistent, unclear names. The Manifest handler uses `ejg`, whose meaning is unclear, while sibling handlers such as the ones for Decision, CanonicalizationMethod and other Id-bearing elements use `AttributeStack`. That name undersells the object, which also supplies the current handler. Reading and maintaining these near-identical state machines is harder than it needs to be. I want every handler to refer to that object by one descriptive name, with no change in how attributes are pushed, consumed or popped, or in how events are re-dispatched.

The Manifest handler is a small state machine. In state 0, a `Manifest` start tag in the xmldsig namespace pushes its attributes with the required flag false and moves to state 1. In state 1, every kind of event first checks for a pending unqualified `Id`: enter element, leave element, leave attribute and text. If one is pending, the handler consumes it and replays the same event to `getCurrentHandler()`, because the active handler may change once the attribute is consumed. If none is pending, text in state 1 is dropped. In state 2, the closing tag pops the attributes and moves to state 3. All of this goes through a field called `ejg`.

The problem is only the name. `ejg` says nothing about what it holds. The sibling handlers call the same kind of object `AttributeStack`, which is also misleading. The object does more than stack attributes: it hands back the current handler, and the replay logic relies on that. So the same collaborator has two names, and neither tells a reader that it is the unmarshalling context.

I could standardise on `AttributeStack`, since more handlers already use it. I'm not doing that, because it would spread a name that misdescribes the object. I also don't want a local alias in each method. That would leave the unclear field in place and add noise to code that is already repetitive. I'm using `context` in all the handlers, because it matches what the object is and reads naturally next to `getCurrentHandler()`.

This has to be a purely mechanical rename. I must not touch the call order anywhere. Consume-before-dispatch stays as it is, the `return` after a replay stays, and each `pushAttributes` stays paired with its `popAttributes`. The required flag also stays as each handler has it: false for Manifest, true for CanonicalizationMethod, and so on. I also need to find where the field is actually declared. It is probably on a shared base handler, so renaming it there affects every subclass at once. I'll need to check that no handler outside this set still uses either old name.

Behaviour should be identical, so a successful build is the first check. A test should still pin down the Manifest path. A Manifest carrying an `Id` should unmarshal with the `Id` consumed exactly once. A Manifest with References should see them dispatched correctly. The attribute stack should be balanced after the end tag, so the parent sees its own attributes again. Stray text inside a Manifest with no pending `Id` should still be ignored. Similar round-trip checks for Decision and CanonicalizationMethod would confirm that the other renamed handlers still behave the same way.